The scanning message filter, the image transfer loop, the bitmap header reader, the deserializer and the image conversion routine contain several assignments whose values are never read: variables set to a placeholder and then overwritten, a parameter cleared for no effect, and a null-coalescing check on a variable that is always null at that point. Analyzers flag these, and they make readers wonder whether the placeholder values matter. The code should express the same behaviour without these dead stores, so that scanning, PDF output and image adjustment work exactly as they do now.

Each of these spots writes a value that nothing later reads. In PreFilterMessage, cmd starts as TwainCommand.Null, and the code after it probably assigns cmd before any read. lParam is set to IntPtr.Zero and then overwritten by the Marshal.AllocHGlobal result on the next statement. In the transfer loop, path is declared null at the top of each iteration and only assigned after StaticData.ImageFilePath is built. tmpFileName1 in the PDF case is set to null and then assigned in both branches of the DisplayColor check. In Deserialize, data = null only clears the local parameter; the MemoryStream already holds the array, so nothing is freed and the caller does not notice. In the conversion routine, bmp1 is declared null and then passed through bmp1 ?? bmp, which always gives bmp.

The cause is just leftover defensive initialisation. The fix is to declare each variable where its first real value is known, or leave it unassigned so the compiler's definite-assignment check takes over. For cmd and tmpFileName1 I keep a plain declaration and no initialiser rather than moving the declaration, because they are assigned inside branches. If any path reads them before assignment, the compiler rejects it, which is a stronger guarantee than a silent Null default. For lParam and path I merge declaration and assignment. For bmp1 I pass bmp directly, since that is the only value the expression can produce.

The one change that is not purely mechanical is dropping bmi = new NativeMethods.BITMAPINFOHEADER() before Marshal.PtrToStructure(bmpptr, bmi). That overload fills an existing instance, so bmi must already be a non-null object of a class with sequential layout. I need to check that bmi is constructed where it is declared above the try. If it is only initialised to null, removing this line would throw at runtime instead of failing to compile. I keep the line out only after confirming that. A second allocation gains nothing, and each call gets a fresh local anyway.

Nothing outside these methods should need to change, since no signatures or shared state move. StaticData.ImageFilePath and ImageFileName are still set in the same order, and lParam still points to freshly allocated memory before StructureToPtr.

A test should pin down unchanged behaviour. A scan that returns several images should still produce one .bmp path per image. The PDF path should still pick .png or the other extension by DisplayColor. Deserialize of serialized data should round-trip. The brightness step should still operate on the source bitmap. For the header reader, a test should read a known DIB pointer and check width and height, to catch a null bmi.